In the piece spawn code, the sprite scale is worked out by first copying defaultSize into a temporary variable and then overwriting that variable with the scale. This makes a simple calculation hard to read. The wanted result is a clearer scale computation that gives exactly the same values.

Right now StarMyPhysic.ShootMe assigns defaultSize to a float named tmp. It then reassigns tmp to the int-truncated value of radiusMultiple * 2 * radius / tmp and uses it for all three axes of localScale. The same variable holds two unrelated meanings, first a size and then a scale. That is the only problem here. I want a single declaration named scale that divides by defaultSize directly. The int cast has to stay, because the comment says the truncation to a whole number is intended, so the result has to match bit for bit.

The same reuse pattern shows up in the ShockMyPhysic, MyPhysic, CoalGigantMyPhysic, CoalMyPhysic and BombMyPhysic spawn methods. I'll change them the same way and also drop the redundant (float) casts, since assigning the int to a float already converts it. There is no change in behaviour. A test should check that a known radius and defaultSize still give the same whole-number localScale as before. A zero defaultSize should still behave exactly as it does today.